The client hardcodes which scene counts as the level, so the IsInLevel check can't follow the game settings that the update screen now loads. The shared protocol has also renamed the create-player operation code, so this client no longer builds against it. The game manager should take the level scene name from the loaded settings and subscribe to the create-player response under the protocol's current name. Otherwise the build breaks and scene detection drifts from configuration.

At the moment GameManager registers OnCreatePlayerResponse against OperationCode.CreatePlayerCharacter in its setup, unregisters it in OnDestroy, and IsInLevel compares the active scene's name with a LevelSceneName it holds itself. The common protocol now names the code OperationCode.CreatePlayer, so both the add and remove calls have to move to the new name together. If only one of them moved, the handler would be registered under one code and removed under another. The level scene name now belongs to the settings object that the update flow fetches and exposes statically as GameManager.Settings. The tests read GameManager.Settings.ApiServer after the update finishes and expect GameManager.Settings itself to be null when the patch marker is missing. I'd rather point IsInLevel at Settings.LevelSceneName than keep a second constant that can disagree with the served configuration.

One thing to watch is that IsInLevel now dereferences Settings. If anything queries it before the update step has populated the settings, for example when the home scene falls back to scene zero or a patch fails, it will throw. I need to check every caller to make sure it only runs after the settings load. Because the settings are static, they outlive scene changes, so the test harness resets GameManager.Settings to null on each run. A test should check that a full start to the home scene fills in the settings, that a failed patch leaves them null, and that the create-player response still reaches its handler.